The gamble panel's internal methods in the UIGame17Gamble component have meaningless names such as ivh, ivi, ivj, ivk, ivl, ivm, ivn, ivo, ivq, ivs, ivu and ivv. The game controllers that drive the gamble screen (setting the amount, showing history, turning cards, showing or hiding the win area) call these opaque names, so nobody can tell what a call does without opening the method body. Give these methods descriptive names that say what they do, keep every call site working, and leave behaviour exactly as it is. This makes the gamble flow readable and safer to maintain.

The gamble component exposes a dozen internal methods whose names carry no meaning. Reading the bodies tells me what each does. ivs writes m_GambleColorToWinText, ivq writes m_GambleSuitToWinText and ivo writes m_GambleAmountText. ivl and ivm act on m_GambleWinRoot, one showing it and one hiding it. ivn toggles m_OnlyPlayerHaveRoot from a bool. ivh loops over _tweenerLst, which suggests it stops running tweens. ivk takes the card numbers already shown. ivi takes a history array. ivj checks _curShowIndex against m_CardImg.Length, reveals a card for a suit and number, and plays the FIVEDRAGON_GAMBLE_TURN sound. ivu sets m_GambleLeaveWinText directly. ivv converts a double score with Game17Const.ToLongValue and then updates the same leave-win text, probably with an animation.

The problem is readability, not behaviour. The callers show it well. The gamble-select handler calls ivj, ivi, ivo, ivq and ivs in a row, then ivl/ivv or ivu depending on bWin. That sequence tells a clear story once the names say SetGambleAmount, SetSuitToWin (amount times 4), SetColorToWin (amount times 2), ShowWin and TweenLeaveWin.

I will name each method after what its body does: SetColorToWin, ShowWin, SetShownCards, ShowPlayerOnlyRoot, KillTweens, SetSuitToWin, TurnOverCard, SetHistory, SetLeaveWin, TweenLeaveWin, HideWin and SetGambleAmount. I considered wrapping the old names or marking them obsolete. All of these methods are internal, though, so the callers sit in the same assembly and can be updated together, and a pure rename is cleaner. I am not changing any signature, parameter, access level or body. The internal self-call in the setup code, where listeners are wired and the win root is then hidden, also has to become HideWin.

Every call site must change in the same step. I know of several. The gamble-select handler uses the setters, ShowWin, TweenLeaveWin and SetLeaveWin. The scene-restore paths (two near-identical blocks) call SetHistory, SetShownCards and the three amount setters. Initialization calls HideWin and ShowPlayerOnlyRoot with _bIsMyPlayNow. Both result handlers, one in the Evrolia namespace and one in Game17New, call KillTweens before processing wins. Any other reference, including reflection or a string-based lookup, probably doesn't exist, but I should search the project to be sure, because the compiler won't catch those.

Since this is a rename, the main check is that the project compiles with no remaining references to the old names. A gamble round should behave exactly as before. The displayed suit and colour payouts should still be 4× and 2× the amount. On a win, the win root should show and the leave-win value should animate. On a loss, the leave-win text should read zero. On scene restore, the history and the already-shown cards should come back.